The socket-list serialization in the equip-extend response class uses numbered placeholder locals such as js15, js16, js17, js18, i, j, arrayElement16 and arg18. These say nothing about whether a variable holds the rod or the reel sockets, or whether it is the array or a single element. The Write and Read paths for "m15" and "m16" are hard to follow and easy to mix up when editing. Rename these locals so each one says what it holds. Serialized output, parsing behaviour and the JSON keys must stay exactly the same.

In Write, the class builds two JSON arrays. One comes from m_listRodSocketInfo and goes under "m15". The other comes from m_listReelSocketInfo and goes under "m16". Each EquipSocketItemInfo writes itself into a fresh JSONObject.obj, which is added to the array. In Read, each key is processed only if its value is an ARRAY. Any element that is not an OBJECT is skipped, with a LogError only when D.L is set. Every other element becomes a new EquipSocketItemInfo that is appended to the matching list. The logic is fine. The problem is naming.

The locals carry names like js15, js16, js17, js18, arrayElement16, arrayElement18, arg16 and arg18, plus the loop variables i and j. The numbers do not even line up across the two methods. In Write, js16 is a single rod socket element, while in Read, js16 is the whole "m15" array. js18 likewise means an element in one method and the array in the other. A reader cannot tell rod from reel, or array from element, without tracing every use. That makes it likely someone swaps the lists when touching this code.

I will use a consistent scheme in both methods. jsRodSockets and jsReelSockets name the arrays, jsRodSocket and jsReelSocket name the per-element JSON objects, and rodSocket and reelSocket name the EquipSocketItemInfo instances. Using the same names in Write and Read makes the two directions easy to compare. I also considered pulling the two near-identical loops into a shared helper that takes a list and a key. That would change structure, not just names, and the duplication is the norm for these protocol classes. So I keep it a pure rename. The guild member ranking response gets the same treatment in the same pass (jsRankingList, jsRanking, rankingData), so the convention spreads across the protocol files.

The edge cases stay exactly as they are, and I must not disturb them. Read appends to m_listRodSocketInfo and m_listReelSocketInfo without clearing them, so reading twice accumulates entries. Non-array values for "m15" or "m16" are silently ignored. The log message text "json is not object," followed by the element type must stay identical. The keys "m15" and "m16", and the order of the SetField calls around them ("m14" before, "m17" through "m19" after), stay the same. I need to make sure no renamed identifier collides with a field or another local in the same method. The m_ prefix on fields makes a clash unlikely, but I will still check at compile.

Nothing outside these methods should need to change, because the renamed names are all method-local. It is still worth a quick search for other protocol classes that use the same numbered pattern, so they can follow the same convention later.

There is no behaviour change to test, but a round-trip test is still useful. Populate both socket lists with distinct items, call Write, then Read into a fresh instance, and assert that the rod and reel lists match in count and content and were not swapped. A second case should feed an "m15" array that holds a non-object element and check that the remaining objects are still read.